In the shaped-steel size controls, clicking OK before a size is picked from the list throws away any sizes the user has typed by hand. No input history is saved. Typed values should be kept and returned even when no size is selected, so users don't lose their manual entries.

Right now GetInputedValues reads SelectData.D and SelectData.T directly. When nothing has been selected, SelectData is null, so the first call throws. The catch returns null, and the caller probably saves no history at all. The summary comment already describes this null return as expected, but it is really just an exception being absorbed. The same pattern appears in the sibling controls for the other section shapes, so they all need the same treatment.

I would rather not special-case null with an early return of empty values, because that would still drop the typed text. Instead I pass SelectData?.D ?? double.NaN. NaN never equals a parsed number, so a typed value is never mistaken for the selected one. That is probably the comparison ComboBoxTextCheckAndAdd uses to decide whether to add, though I still need to confirm it inside that helper. Empty or non-numeric text should still be rejected there. I will update the summary too. A test should cover GetInputedValues with SelectData null and a typed D and T, checking that the result is not null and that both lists contain the typed values.